On a holder whose sample area is round, the create-fiducials context-menu command accepts click positions outside the circle. The reachable area should be a circle whose radius is half the area's width, so fiducials cannot be placed where the stage has no sample.

The view model's CreateFiducialsCommand decides in CanExecute whether a position string such as "0.002;0" lies inside the current holder's sample area. For a round SampleAreaDefinition (the trailing true flag), the check probably uses the full width as the radius, or tests the bounding rectangle from the origin. Either way, a point 4 mm from the centre of a 5 mm circle passes, although the edge is at 2.5 mm. I want the circular case to use a radius of half the width around the area's position. The rectangular path should stay as it is. I still need to check how width and height combine when they differ, since an ellipse is possible.

The test selects the Bruker FDI and installs a holder with a 5 mm round area centred at the origin. It then asserts that 2 mm along x is allowed and 4 mm is rejected, which places one point clearly inside and one clearly outside. I am not pinning the exact 2.5 mm boundary, because comparing floating-point lengths there would be fragile.